The PerspectiveType enum has had its members renamed to short verb forms: Draw, Edit, Calculate, Analyse, Label, Document and Simulate. Code that still uses the old names no longer builds. In the QuickFixes helper, the old names show up in the drawing/calculation checks, in the drawing and edit activators, and in the selection-mode logic. This helper needs to use the new names and behave exactly as it does today. That means the same perspective checks, the same switch to edit when several flow paths are selected in calculation, and the same choice of selection mode.

This class reads and sets _documentViewModel.PerspectiveController.SelectedPerspectiveType. It compares against PerspectiveType.DrawingPerspective and PerspectiveType.CalculationPerspective, and it assigns PerspectiveType.DrawingPerspective and PerspectiveType.EditPerspektive. The spelling is already uneven: "Perspective" in some names, "Perspektive" in another. That probably reflects how the enum drifted over time. The PerspectiveController's dictionary is now keyed on Draw, Edit, Calculate, Analyse, Label, Document and Simulate, and the behaviours compare against Edit. So the names this file uses no longer line up with the enum, and it has to move to the new members.

The fix is a straight one-to-one mapping. Drawing becomes Draw, calculation becomes Calculate, and edit becomes Edit. I don't want to rename the public methods here, such as IsDrawingPerspectiveActive and ActivateEditPerspective. Callers elsewhere probably rely on them, and only the enum references are wrong. In SetSelectedHandles I keep the logic exactly as it is and change only the members. If the handles don't all belong to the same flow path, the calculation perspective is active, and more than one handle is selected, it still calls ActivateEditPerspective. The ternary still picks FullEditMode for Edit. It picks ResultOnlyEditMode when IsCalculationPerspectiveActive is true, and ToleranceOnlyEditMode otherwise. That condition is handlesBelongToSameFlowPath != true, so null still counts as "not the same path", and that stays as it is.

The rename runs across other files as well. The behaviours, PerspectiveController and the document view model all need the same update, and any remaining references to the old members still need a search so the solution builds. A test should check three things. After ActivateDrawingPerspective, IsDrawingPerspectiveActive returns true. When the perspective is Calculate and two handles are selected with handlesBelongToSameFlowPath false or null, the perspective switches to Edit and FullEditMode is used. When one handle is selected in Calculate, ResultOnlyEditMode is used.